The QUAVEVIA_RPTC_TABLE row control still points at the old locations of shared types. Its base class is BELLERIA.GUI.Win.PieceRowControlBase, its layout helper comes from BELLERIA.GUI.Win.Common.LayoutHelper, and it imports a DocumentControl namespace. Those types now live elsewhere, so the control has to follow them. The goal is for this row editor to build against the current shared library and keep loading its layout for the object as it did before.

Today QUAVEVIA_RPTC_TABLERowControl derives from BELLERIA.GUI.Win.PieceRowControlBase and imports BELLERIA.GUI.Win.DocumentControl. In Init it builds layoutHelper_ as a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Object. For a new row (rowToEdit null) the language and layout path come from parentRowCollection.Document. Otherwise they come from rowToEdit. The sibling controls are moving to the same places: the base is now BELLERIA.GUI.Win.Common.PieceRowControlBase and the helper is BELLERIA.BLL.Common.LayoutHelper. So this file is probably the one still holding the old names.

I will fully qualify both names rather than add using directives. That matches the qualified style the file already uses and keeps the diff small. I am removing the DocumentControl using, which assumes nothing in the file still needs that namespace, so I should check the compiler for that. The unqualified LayoutHelper.LayoutTypeEnum.Object argument worries me. It has to resolve to the BLL enum, and probably a using brings it in. The other row controls use RowControl, and I need to confirm that Object still exists in the new enum. If it doesn't, I need to pick the right value, not just rename. The new QUAVEVIA_TREERowControl overrides Init with IGUIManager and IDocumentControl parameters, so I should check that this control's Init signature matches the new base. The test should show that both branches of Init load the same "QUAVEVIA_RPTC_TABLE" layout file as before.